Loading a sketch that has no roof framing-type field gives the roof a framing type taken from the roof-centers number instead of keeping its current one. A collection of unique IDs also loses entries in one branch. Both should load correctly.

In the reader, the same `tag` integer is reused from field to field. Just before `ReadField` is called for `ATTR_SKT_FN_ROOF_FRAMING_TYPE`, `tag` still holds the roof-centers value. The existing comment says so: when the framing-type field is missing, that number gets cast straight to `RoofConstruction`. I will set `tag` to `(int) this._roofFramingType` just before the read, so a missing field leaves the framing type as it was. That matches the way `data` is seeded from `_roofSheathing` for the next field. I could instead check whether the field exists, but seeding keeps the usual pattern. A test should read a stream that has roof centers but no framing-type field and check that the framing type does not change.

In the earlier loop, `values.Add(a)` runs in only one branch. When that branch is not taken, nothing is added, so that `uniqueID` is dropped. I will add `uniqueID` in the else branch so every iteration adds something. Code that uses `values` probably expects one entry per ID, and a test should cover both branches.